After copying one save slot to the cloud from the save/load screen, the cloud buttons on the local slots stay disabled, so a second slot cannot be copied until the screen is reopened. Uploading several slots one after another should work.

When the cloud metadata arrives, the loop in `SaveLoadScreen` goes through each slot. It looks up the `SaveMetadata` in `cloudData`, finds the matching `CloudSlots/Slot` row, draws its info, and wires up the get and delete buttons. Nothing in that loop touches the local `Slots/Slot<n>/CloudBtn`. Somewhere else, probably where an upload starts, those buttons are made non-interactable while the transfer runs, and no code path turns them back on. The first upload therefore leaves every cloud button dead.

The cloud refresh that follows an upload is the natural point to restore them, so in the same loop I set each slot's `CloudBtn` `interactable` back to true as its cloud row is redrawn. Re-enabling it only in one upload's completion callback would miss other refresh paths. Whatever disables the button during a transfer still needs a look, to confirm the refresh happens only once the upload has finished. A test should save into slot 1, copy slot 0, then check that slot 1's cloud button responds and that cloud slot 1 shows the club name.